The filter check boxes on the abstract export form, and the check boxes built at run time for abstracts, respond to a check box's full three-way state rather than to whether it is simply ticked. The export filters are meant to be on-or-off choices that exclude one another: "previous export" versus "only unexported", and "All" versus the individual filters. They should react only when a box actually flips between ticked and unticked. The same behaviour is wanted on the abstract entry screens, so both places treat a check box change in the same way.

Today each filter handler on the form is wired to CheckStateChanged. chkPrevious and chkExportonlyunexported clear each other and clear chkAllAbstracts. chkAllAbstracts clears chkbyAbstractID, chkbyAbstractor and the rest. Each of those individual filters clears chkAllAbstracts when it becomes checked. Every handler body only reads the boolean Checked property, so the handlers already reason in on/off terms. They are subscribed to the event that also covers the indeterminate state, though. The Abstract module does the same for its generated controls, where it calls AddHandler .CheckStateChanged with EventHandler_OnSelectedValueChanged.

The mismatch is the problem. CheckStateChanged fires on any CheckState transition, including moves into or out of Indeterminate. Because Checked already reports true for Indeterminate, such a move can trigger the handler when nothing meaningful has changed. I want the subscription to match what the handler reads, so I am moving every one of these to CheckedChanged. I am not adding guards inside each body that compare CheckState, because that would scatter the same check across many handlers. I am also leaving the handler names as they are, suffix "_CheckStateChanged" included. The Handles clause decides the wiring, and renaming them would only create churn for any other code that might refer to them, which I still need to check for.

The cascades need attention. Setting chkAllAbstracts.Checked = False inside chkbyAbstractID's handler raises chkAllAbstracts' own handler. Since the Checked setter flips the boolean, CheckedChanged still fires there, so the mutual exclusion keeps working. The recursion also still ends, because each handler acts only when its own box becomes checked. The note on chkAllAbstracts says that clearing the text boxes unchecks their filters through TextChanged handlers. That path sets Checked too, so it should behave as before. If any of these boxes are ThreeState, a click that moves them to Indeterminate will no longer run the handler. That is the intended result, but I should confirm which boxes, if any, are three-state.

Beyond these handlers, the generated controls in the Abstract module need the same switch so that EventHandler_OnSelectedValueChanged fires on a real tick change. I also need to search the designer code and the rest of the project for any other AddHandler on CheckStateChanged for these same controls. If one remains, a handler could be wired twice, or the code could be left half on each event.

For tests, I want these cases covered. Checking chkPrevious unchecks chkExportonlyunexported and chkAllAbstracts, and the reverse also holds. Checking chkAllAbstracts clears every individual filter, and checking any individual filter clears All. A single programmatic Checked assignment runs its handler once, not twice. For a generated abstract check box, toggling it calls EventHandler_OnSelectedValueChanged exactly once per flip.